The page-layout commands (insert a portrait section, apply the margin setup) work, but the code behind them is hard to read. Locals have meaningless names like `obj` and `num`, and the Word section-break type is a bare `2`. Other commands in the add-in share the same problems. I want this code to read plainly, with descriptive names and named Word values in place of magic numbers. What users see in Word must not change.

`InsertPortraitSection` holds the document in `obj` and the selection start in `num`. It inserts a break with `InsertBreak(2)` at the empty range `num..num`. It then takes the page setup of the first section at `num + 1`, sets orientation, size and margins, and selects `num + 1`. The logic is sound. The comments explain why the empty range keeps the selected text and why `num + 1` lands in the new section. The names just fight those comments. `ApplyPageSetupNow` has the same `obj` naming. I rename these to `doc` and `start` and reword the comments to match. The literal 2 becomes a named constant, `SectionBreakNextPage`, which probably sits alongside the border, line-style and alignment constants that the sibling commands are switching to. The `(dynamic)app` cast looks redundant, since other commands already call `app.Selection` directly, but I should confirm the declared type of `app` before dropping it.

This is naming only. The values passed to Word must stay identical. The new constant has to equal 2, and I should check that it is defined once in shared code rather than redefined per file. `Orientation = 0` stays a literal for now. The margin lines and the `Batch` undo labels don't change. A test should confirm the behaviour is unchanged. With text selected, a next-page break appears at the selection start and the text stays intact. The new section is portrait with the pack's margins, and the cursor ends up inside it.